When a packaged service object is compared with the one already on the target server, the reported differences are hard to read and sometimes wrong. A method that exists in the package but not on the server is reported as missing from the source. Every type mismatch, whether on the object, a property or a method, is reported as the same generic "different type". So the reason text cannot say which kind of item differs or on which side it is missing. Each difference should name the kind of item and say correctly that it exists in the package but not on the server.

The comparer walks the package object (x) against the server object (y) and appends a ServiceObjectDifference for each mismatch it finds. Today a method with no counterpart in y is recorded with Source.Source and Difference.MissingSource. A property with no counterpart is recorded with Source.Source and Difference.MissingTarget. A comment even points out that the two cases are inconsistent. Every type mismatch uses Difference.DifferentType: the object's ServiceObjectType, a method's Type, and all three property checks (ServicePropertyType, the type value strings, and Type).

So there are two problems. The missing-method case says the wrong side: the item is in the package and absent on the server, so "MissingSource" is simply backwards. And because the difference kinds carry no notion of object, property or method, whatever builds the human-readable reason cannot phrase it properly. It cannot say "The property 'Email (Email)' exists in the package but not on the server" or "The method 'Load' is of type list on the server but…". Callers that switch on TypeOfDifference cannot tell the cases apart either.

I could keep the generic kinds and work out the item kind from the display info, but the name and type strings don't reliably say what they describe. I'd rather make the kind explicit. The comparer will use MethodMissing and PropertyMissing for absent items, and MethodTypeDifferent, PropertyTypeDifferent and ObjectType for mismatches. Both missing cases will use Source.Target, which I read as "this is the side lacking the item". I still need to confirm that against the single-info constructor of ServiceObjectDifference, so that the reason wording and the side agree. These enum members have to be added to ServiceObjectDifference.Difference, and the Reason text has to be generated per kind. I also need to look for any other code that switches on the old MissingSource, MissingTarget or DifferentType values, because those callers will stop matching.

The logic of the comparison stays as it is. Only the labels change: the order of the checks, the ServicePropertyType check taking precedence in the same else-if chain, and the display strings (property names still formatted as "Display (Name)") all remain. The three property mismatch branches all map to PropertyTypeDifferent. This matters for the reason text: the second branch overwrites source with the type-value strings, and the third with Type.ToString(), so the message shows whichever type actually differed.

Some cases need care. An item that exists only on the server is not reported, because the loops only visit items from x. That behaviour is unchanged, and the test should confirm that an extra server-only method like "Purge" produces nothing. The test should also show that a method whose name differs only in case ("Save" versus "SAVE"), and a property whose display name differs only in case, do not produce spurious differences. If they do, the lookup needs looking at.

The test should build a package object and a differing server object from XML, run ServiceObjectComparer.Compare, and assert the exact sequence of Reason strings. That sequence is an object type mismatch first, then a property type mismatch, a missing property, a method type mismatch and a missing method. It should also assert that the missing-property entry's TypeOfDifference is PropertyMissing. As a sanity check, an object compared with itself read back through ToXml should yield no differences at all.